The shared Modbus layer now uses clearer names for its read functions, data types, byte orders, RS485 handshake bits, its telegram builders and its checksum check. The Wago driver still uses the old names and no longer builds. It needs to move to the new names and keep its bus behaviour exactly as it is. Two spots also need fixing. The value read during terminal configuration must be decoded as a plain unsigned register in Modbus byte order. The M-Bus CFMU multi-message step must send the correct short frame.

Today the Wago driver reads through `_modbus.ReadMulti` using the old read-function names: holding registers for the cached inputs and outputs, the module list at 0x2030, the four 32-bit counters and the read-modify-write of output bits. It builds RTU telegrams through `ConnectModbusBase.CreateReadRequestTelegram` and two overloads of `CreateWriteTelegram`. It checks replies with the unclear `k.gqi`. It addresses the RS485 handshake through positional names (`Bit0`, `Bit1`, `Bit2`). The base class has moved to function-coded enum names, to the builders `CreateReadMessage`, `CreateWriteRegisterMessage` and `CreateWriteMessage`, and to `CrcHelper.CheckCrc`, so every one of these call sites breaks.

Most of the work is a one-to-one rename. Holding-register reads become `F3_Read_Holding_Registers` and the input-register read becomes `F4_Read_Input_Registers`. `CreateReadRequestTelegram` becomes `CreateReadMessage`, as the other Modbus connectors already use it. The two write overloads need care. The (register, value) form maps to `CreateWriteRegisterMessage` and the config-driven form maps to `CreateWriteMessage`, which the Phoenix driver now calls with the same argument shape. Both reply checks in the ReadAnalogValue paths keep their exact-length, address and function tests and only swap the checksum call. That keeps acceptance the same as long as `CrcHelper.CheckCrc` is the same check that `k.gqi` did, which I should confirm.

The RS485 bits carry the real risk. The comments fix the meaning. Bit 0 is motor moving and the value we toggle to hand over new data. Bit 1 is the handshake toggle we mirror back. Bit 2 is the acknowledge. So `Bit0` maps to `TransmitBit`, `Bit1` to `ReceiveBit` and `Bit2` to `InitializeBit`, in both the UInt16 and byte overloads and in every `FillRBGbool` call. I still need to check that those enum members really have bit values 0, 1 and 2. A wrong mapping would compile cleanly and break the handshake without any error.

Two changes go beyond renaming. The configuration step reads register 0xC, XORs it with 0xAFDE and writes the result to register 38. It currently decodes that register as `SInt16` with `ByteOrders.None`. A raw value with the top bit set would probably come back negative, and the XOR result would then be wrong. I'll decode it as `DataTypes.Register`, unsigned, with `High_Reg_High_Byte`. That matches the defaults the base class now uses for a plain single-register read. The other change is in the CFMU step of the M-Bus multi-message loop. It sends `CF40` and I'll make it send `CFields.CFMU`. The comment there still speaks of a 40 frame, so I need to check the value of `CFields.CFMU` and bring the comment in line with what is sent.

I'll keep the rest as it is. The 512-register offset for outputs stays. So do the 64-entry module scan, the locking around `ConnectInfo.LockObject`, and the rule that a zero-length telegram is never sent. Other drivers move to the same names in their own files. Any place in this driver still using the old enum names, the telegram builders or `k.gqi` will fail to build, and the build will show that.

A test should read register 0xC with a raw value above 0x7FFF and assert that the unsigned value is XORed and written to register 38. It should feed a reply with a bad checksum to both analog-read paths and assert that no value is returned. It should assert that MotorMoving, ToggleRBG and AcknowledgeRBG still look at bits 0, 1 and 2 of the cached word, and that the transmit toggle lands in bit 0. Finally it should capture the frames sent for CFMU and check their order: the CFMU short frame, then 7B, then 5B armed as the next command.